When a melee unit switches targets, the "how many attackers are aiming at this entity" counter is adjusted through two separate hand-written read-modify-write blocks. Behaviour should stay identical, but the adjustment should happen in one place so increments and decrements cannot drift apart.

Today, once the hysteresis check passes (a valid `best` that differs from `current` and beats `currentScore` by more than `Plugin.SwitchMargin`), the loop does two near-identical sequences. It reads `BeingTargetedBy` from `current` (only if `current` has it), subtracts 1, and writes it back. Then it reads it from `best`, adds 1, and writes it back. After that it sets `HasTargetTag` on `self` and logs. The two blocks differ only in entity and sign, which invites one side being edited without the other.

I'll pull the read, add a delta, and write into one small private method on the system that takes the entity and a signed float, and call it with -1 and +1. The `HasComponent` guard stays at the call site for `current`, because only the old target can be gone or missing the component. The order of operations and the values stay the same. Other targeting code probably adjusts the same counter and may want to reuse the method; that still needs a look. A test should check that after a retarget the old target's count drops by one, the new target's count rises by one, and a `current` without the component is skipped.